The profile settings dialog reads badly. Its registry handling uses one-letter names: K for the registry key, and N for both registry value names and profile names. In the constructor and in the OK button handler, the same letter means different things a few lines apart, so reviewing the profile loading and saving logic takes more effort than it should. The maintainer wants descriptive local names throughout this dialog, in line with the readability cleanup going on across the add-in. Behaviour must stay exactly the same: which profiles are listed, which are checked, and what gets written back to the registry.

Right now the dialog constructor opens ProFilesKey() and collects the uppercased data of every value into NotLoad. It then opens the CurrentUser Profiles key under UserRegistryProductRootKey. The default value of that key is the current profile name, and it is used to restore the original casing of a subkey name, because Mono stores subkey names in lowercase. Each profile is added to ProList, checked if NotLoad contains it. CeButton1_Click deletes every value under ProFilesKey() and writes one value per checked item, with the name equal to the data. Both methods call their key K and their loop variable N, even though N is a value name in one loop and a profile name in the next.

I'll rename by role. The key becomes RegKey. The loop variable becomes ValueName where it walks GetValueNames(), and ProName where it walks subkey names or checked profiles. I'll keep Cur, since it sits next to its comment and is clear. I'm not going to restructure anything. The Nothing check on the Profiles key, the case-insensitive match that reassigns the loop variable, the UCase comparison and the delete-then-write order all stay as they are. This is purely about names, and changing logic here would make the cleanup harder to review.

The one detail to watch is that ProName gets reassigned inside the For Each in the constructor. VB allows this, and the original code does the same with N, so the rename must keep that assignment pointing at the same variable. Nothing outside these two methods uses the locals, so no other code needs changes. A check should confirm that the dialog lists the same profiles with the same check states. It should also confirm that saving leaves the same value names and data under ProFilesKey(), including a current profile whose casing differs from the stored subkey name.